The PlayMaker actions that read the save or drive the scene have no tests. These include the quest, key-object and seen-dialog branches, the loot condition, level unlocking, the sprite colour tween, track, lava and FMOD emitter actions, the camera force and clear actions, and actor despawn. A regression in any of them would break level scripts without anyone noticing. I want tests that fix the behaviour level designers rely on: which event each branch sends, when a waiting state moves on or finishes, and what each action leaves behind in the save, the scene or the camera.

The test class already runs a single action inside a small state machine and checks the active state name afterwards. Script builds the machine and E makes an event. So far this only covers a few input-driven actions. The save-reading and scene actions are untested, and each one has a small rule a designer depends on. I'll keep the same pattern. I'll reuse WorldTests.NewGame and WorldTests.Quest for save state, SceneryTests.Level for a level with camera and player, and the SceneFile Set/Add helpers (via a static using) to fill private fields. I'll bring in System.Linq for the arrays.

For quests, the rules to pin are these. A started quest answers "started". A completed quest counts all its objectives as done. A started quest counts only the objectives in CompletedObjectives. I'll drive three save states: untouched, started with objective 1 marked, and started then completed. I'll run each of the three condition types against them. Completing should probably no longer count as merely "started", so started plus state 2 expects "No". For the started/0 case I start the quest after building the action but before it runs, which checks that the action reads the save on entry rather than at construction.

HasCaughtKeyObjectCondition must require every listed object, so one of two caught goes to "No". When FalseEvent is null the state should just finish, which a "FINISHED" target state captures. In the same test I'll mark dialogs D0 and D1 as seen, one per caught key, and check HaveSeenDialog looks up "D1" by ID. That case only passes when both are seen.

The loot condition must react only when both the loot and the looter are its own. The edge cases are a different FeatureLoot and a different looter, for which I'll use the loot itself cast to GameElement. In both the state should stay in "Run" after a step. UnlockLevel should unlock exactly chapter 2, level 3, leaving 2/2 locked, then finish.

For TweenSpriteColor I'll check the red value three quarters of the way through for linear and quadratic-out easing at two durations. The state should still be "Run" at that point. A few frames past the end the colour should be the target and the state finished. The step counts scale with the duration so the same shape works for both cases.

The scene test covers several things. TrackActivation sets IsActive on all targets. LavaSetPosition places the lava's top edge on the marker, so with Size 6×4 its Position lands two units below the marker's y. FMODEmitterPlay starts the emitter and carries ForceOneShot, and FMODEmitterStop stops it. For the camera, CameraMode should enable forced mode with the given type, limits flag and target. When a target is set, its position should win over CameraPosition in ForcedFixedPosition. CameraZoom applies 1.5. The two clear actions should disable forced mode and bring AppliedZoom back to 1 without raising exceptions. For DespawnActor, a spawned player must wait for a DespawnEndEvent about that player; an event for another actor leaves it in "Run". An actor that was never spawned should finish at once. No production code changes are needed unless one of these expectations turns out wrong, which the tests will tell me.